When the gorilla hits something new, nothing happens: no object-type reaction, no parent-tag handling, no on-screen text. Its bullet fires once and never again. Collisions should drive the gameplay feedback, and shooting should keep going after the first shot.

Right now both bullet branches work the same way. When BuletChek is 0, they instantiate a bullet at the hit object's first child position and rotation, then set BuletChek to 1. Nothing ever starts Bullet_Creator, so whatever that coroutine does is skipped. It probably spaces out later shots or resets the flag. The result is that one bullet is fired and shooting stops. I'll start the coroutine right after each Instantiate, in both collision paths, so they stay consistent.

The lastHitObject check already filters out repeat contacts with the same object, but it only records the object. That branch is where the per-hit reactions belong. So I'll call GoatCollisionWithObjectType_ with the object, goatCollidedWithObjectType with its parent's tag, and DisplayTextOnCollision. Putting the calls inside the new-object check keeps the text and counters from firing on every frame of contact. One edge case needs a look: an object with no parent makes transform.parent null.

HealthBar also changes. Its Health_Increasing_Animals now comes from the Enemy-tagged objects. A test should check three things: one reaction per distinct object, no repeat on re-contact, and a second bullet after the first.